The bullet shop charges every ammunition type at the first type's unit price. Buying the second or third type costs the same as the first, so totals and the coins taken at purchase are wrong. Each type should be priced at its own configured price.

In bulletssellandpurchase, totalbulletvalue1, totalbulletvalue2 and totalbulletvalue3 are all read from GameRecord.bulletprice1, and a comment says so outright. The per-type quantity prices, the basket total and the silver coins charged in purchased() all build on those values. So GameRecord.bulletprice2 and bulletprice3 never affect the price. The fix is to read totalbulletvalue2 from bulletprice2 and totalbulletvalue3 from bulletprice3, and to update the comment. I don't need to patch the totals further down, because they already derive from these values.

The shop test expects 3, 3 and 0 of the three types. It currently asserts a total of "300" and 2200 coins left afterwards. Judging by those numbers, the second type probably costs more per unit than the first. The test should check the second type's own quantity price ("180") so that a per-type mix-up cannot hide in the total. It should also check the new total ("330") and the lower balance (2170). The bullet counts and Totalcomsumablebullet stay at 3, 3 and 6.